After the lobby menu reloads, re-entering a module that was entered before the reload re-downloads its bundle or never reaches "DownloadsComplete", even though the same bundle and version are still stored. Re-entering a previously downloaded module after a reload should reuse the stored bundle and reach its scene.

The download state checks whether the requested module is the one already stored with `CurrentStoredModule == module`, together with `StoredBundle` and a matching `storedVersion`/`NexusVersionHash`. This is a reference comparison. The reload probably rebuilds the module list, so `OfficialModuleListHolder.Modules["TOUR"]` becomes a fresh `VXRLModuleInfo` object describing the same module. The stored module is still the old instance, so the check fails and the short-circuit to "DownloadsComplete" is skipped. That happens both on the early path that sets `OnTheDocketToDownload` and `CurrentModule`, and on the later path that calls `SetState("DownloadsComplete")`.

I'll compare by `ModuleID`, with a null-conditional on `CurrentStoredModule`, since it may be unset before anything is stored. `module` itself is already null-checked at the top. I'm not switching to an Equals override, because that would change identity semantics wherever the type is used. The version-hash check still guards against a module that changed under the same ID. The `OnTheDocketToDownload == module` check stays reference-based; whether it needs the same treatment is worth a look. A test should enter Tour, leave, reload, assert the module instance differs, then enter Tour again and reach "DownloadsComplete" and the Tour scene.